Rendering textures made in Grasshopper cannot be checked or used outside a render today. There is no way to build a simple two-colour checker texture, read what colour a texture gives at chosen UVW points, or write a texture out as an image file of a chosen width and height. Users need these to inspect procedural textures and hand them to other tools. This must also survive saving and reopening a document: the reopened definition should solve cleanly, give the right sampled colours, and write a correctly sized, correctly oriented image.

This test class already pins down how saved documents behave once they are reopened. It keeps component GUIDs as string constants, places components with PlaceAll, feeds inputs with Set, connects them with Wire, and after Solved and Opened checks Problems, Values and Output on the reopened copies. The new texture features need the same round-trip guarantee, so I am adding three GUID constants, one each for the checker texture, the texture evaluator and the save-to-image component, along with a single test that uses all three together.

The components themselves come from other files, so the test relies on their parameter names, and I should check those against the real definitions. The checker takes Name, Colour 1 and Colour 2. The evaluator takes Texture and UVW and returns Colour. The saver takes Texture, File Path, Width, Height and Export. I wire the one checker into both consumers so the evaluator and the image writer read the same texture.

The assertions have to rest on facts I can state for certain. The checker cells are half a unit wide, so (0.1, 0.1) lands in the first colour's cell and (0.6, 0.1) in the second's. Red and blue are easy to tell apart. I compare colours with ToArgb, so a matching named colour and a plain colour value with the same channels count as equal. For the image I ask for 64 by 48 pixels on purpose, because a non-square size catches width and height being swapped. Orientation is the trap here: v runs upwards in texture space but bitmap rows run downwards. I therefore sample row 47, the bottom row, and expect red at the left edge and blue at the right. If the writer flipped v the wrong way, the bottom row would come from the top cells and start with the second colour, so this test pins v as well as u.

Export is a boolean gate, so I set it to true. Otherwise nothing would be written and loading the Bitmap would fail, which would hide the real cause. The file goes to the temp directory under a GUID-based name so parallel runs cannot collide. I delete it in a finally block, and I dispose the Bitmap before that delete so the file is not still locked.

Before any values are read, I assert that the combined Problems string of the reopened evaluator and saver is empty. That way a missing input or a failed solve shows up as a clear message rather than as a confusing colour mismatch.